The host needs one stable installation identity per installation folder, kept in the user's local application data. Today the identity store cannot reliably find where that identity lives, read back an identity saved earlier, or work out which machine it is running on. A damaged, outdated or mismatched identity file should be quietly replaced rather than stop the program. When the Windows registry cannot be read, for example on non-Windows runtimes or without enough permission, the machine identity should still resolve. Two copies of the same install must never end up sharing or overwriting each other's identity.

The store already has a way to build a full path and a `ComputeSha256` helper, but nothing that maps an installation to its own folder, loads a saved identity, or supplies a machine identity to feed into the hash. I am adding three shared helpers. The first returns LocalAppData\FenvoDex\HostInstallation\{instanceKey} and creates the folder if needed. It throws `ArgumentException` when the key is blank, because an empty key would make every install share one folder. It also takes `installationRoot` but does not use it yet, so callers should not expect that value to change the path.

`TryLoad` has one rule: any file it cannot trust returns Nothing, and the caller writes a fresh identity. It parses the JSON and checks three things. `schemaVersion` must equal `SchemaVersion`, with a missing value read as 0. `installationKey` must match exactly under ordinal comparison, so a difference in letter case counts as a different install. `installationId` must parse as a Guid other than `Guid.Empty`. A missing file, bad JSON or an I/O error is caught. The warning trace records only the exception's type name, so the log stays short and carries no file contents. The loaded identity uses the file's own directory as its storage location. I chose to return Nothing over throwing because a bad identity file should never block startup. The single-instance guard is the part that fails closed, not this one.

`ResolveMachineIdentity` reads `MachineGuid` from HKLM\SOFTWARE\Microsoft\Cryptography through the 64-bit registry view. I open that view explicitly so a 32-bit process does not get redirected under WOW64. The value is trimmed before use. If the key is missing, the value is blank, or anything throws (Mono, non-Windows, access denied), it falls back to `Environment.MachineName`, writing a trace warning only when something throws. The fallback value is weaker, but a host that still starts matters more here.

The code that creates or loads the identity probably needs to call these helpers, and I still need to check where that happens. Tests should cover each case: a round-trip of a valid file; rejection for a wrong schema version, an installation key differing only in case, an empty Guid, broken JSON and a missing file; an `ArgumentException` for a whitespace key; and a storage directory that exists after the call. For the machine identity, a test can only assert that the result is never blank.